Importing a CSV file into the products form fails when that file is already open elsewhere, for example in a spreadsheet program, and the user gets an I/O error instead of an import. Since the import only reads the file, users should be able to import a CSV that another application still has open, without having to close it first.

In FRMProduits, both import paths let the user pick a file with SFDRenomage. Each then builds a Ralsaro.IO.Fichier in the eTypeOuvertureFichier.Lecture mode and passes it on, either to ChoixImport or to the fixed-settings UTF-8 import. The first path has a Catch for System.IO.IOException around it. My guess is that Lecture opens the file with a sharing mode that refuses, or fights, another process's write handle. That would explain why a file open in a spreadsheet triggers that exception. I need to check in the Ralsaro.IO library how each mode maps to the FileShare flags.

The enum already has a LectureSeuleNonBlocante mode, which by its name is read-only and non-blocking. Since the import never writes back, switching both call sites to it seems the smallest fix. I don't want to change what Lecture does globally, because other callers may depend on its exclusive behaviour. I still need to check that the new mode keeps EncodageParDefaut = UTF8 working, and that reading while another program writes doesn't give a half-written file; if it does, that is an accepted trade-off. A test should open the CSV with a write handle held by another process and confirm both imports read it without an IOException.